The timer code in TimerPresets is hard to follow because its local variables have generic numbered names like dateTime, dateTime2, dateTime3 and dateTime4. Someone reading the midnight countdown or the spin-slot logic in TimeToGiveSpin has to trace each one to learn what it holds. I want these locals renamed so each name says what the value means. This is a readability cleanup only: every value returned must stay exactly as it is, including the documented quirks, so nothing that depends on these timers is affected.

Two places in TimerPresets use numbered locals. The first is a getter that counts the seconds to a coming midnight. It takes DateTime.Now, adds a day and an hour, and then builds a midnight from that date's year, month and day. It returns the absolute value of the gap to now as a float. TimeToGiveSpin is the second. It takes today's date and sorts SpinsTimes in place. If today is later than prevTime, it returns today's first slot. Otherwise it walks the sorted slots and returns the first one whose TimeOfDay is strictly later than prevTime's, on prevTime's date. If no slot is left, it moves prevTime forward a day and returns that day's first slot. The existing comments explain all of this, but the names dateTime through dateTime4 don't, and in TimeToGiveSpin near-identical numbered names are used for unrelated values.

I'll rename each local for its role. In the getter, the shifted timestamp becomes dayAndHourLater and the built midnight becomes targetMidnight. In TimeToGiveSpin, dateTime becomes today and the loop variable becomes spinTime. The two reads of SpinsTimes[0] get names that say which day they apply to, todayFirstSlot and nextDayFirstSlot. I could instead fold those two SpinsTimes[0] reads into the return expressions, or pull the repeated slot-on-a-date construction into a helper. Either would be tidier, but it would mix a structural change into what should be a rename a reviewer can check at a glance. Keeping the structure lets the comments stay where they are and still line up with the code.

Edge cases only matter here as things that must not move. The strict less-than in the loop, the today greater-than prevTime check, the AddDays(1.0) rollover, the in-place sort, and the Math.Abs around the float all stay exactly as they are. I won't reorder the two DateTime.Now calls in the getter either. Each name is local to its block, so nothing outside this file needs to change. It's still worth a quick search to confirm nothing else in the project uses these names in a way this could confuse.

Since behavior must not change, tests should pin down the current outputs rather than any new ones. For TimeToGiveSpin, cover these cases. A prevTime before today returns today's first slot. A prevTime exactly on a slot returns the next slot. A prevTime between slots returns the later slot on the same date. A prevTime after the last slot returns the next day's first slot. Also cover a SpinsTimes list given out of order. For the midnight getter, a check that the value is non-negative and at most a little over a day is enough without controlling the clock.